The drawing-session interface still types DrawValue's format parameter as Fn, an opaque type. Elsewhere that type is being replaced by a clearly named element-list type, and the field accessors are getting readable names. The interface should take the same list type, so that implementers and callers compile against one consistent type. Its documentation should also say what the parameter now is.

IDrawingSession.DrawValue currently takes `Fn format` between the IEC text and the ValueElement2 value, and its summary describes the parameter as "of type Fn". The visunativecontrol classes are being moved from Fn to ElementList3, with Fm becoming OnlineVariableElement2 and the fields aco/ama becoming Elements/ElementCount. Once that happens, an interface that still names Fn would no longer match the objects callers hold, and any implementation would have to carry the old type. I change the parameter type to ElementList3 and leave the rest of the signature alone: the id, subId, text, value, commandBuffer and GlobalContext parameters keep the same order and types. I also reword the doc comment to say "ElementList3 (old Fn)" so readers of older code can map the name.

I could have left an alias or an overload that accepts Fn, but that would keep two names for one concept. Instead, every implementer of IDrawingSession and every call to DrawValue needs a look so it passes and accepts ElementList3. A build of the whole project should pin this down. A small test that calls DrawValue with a freshly constructed ElementList3 would confirm that the signature is wired through.